Section placement data does not load reliably. On machines whose system locale uses a comma as the decimal separator, the dot-formatted position, rotation and offset numbers in the section config either throw during parsing or come out wrong, so objects spawn in the wrong place or the load fails. Separately, refreshing the section data does not pick up edits to the config file: sections that were already loaded keep their old contents. Section data should parse the same way on every locale, and a refresh should reflect the file as it currently is.

RefreshData currently just calls InitData(CONFIG_PATH). The existing comment says OnInitData only adds ids that are not already in mDictContent, so a refresh never replaces a list parsed earlier. The fix is to empty mDictContent first and then re-run InitData, so every id is rebuilt from the file. I could instead change OnInitData to overwrite existing keys. But clearing also drops ids that have been deleted from the file, which overwriting would leave behind. The thing to check is whether any caller keeps a reference to a list from mDictContent across a refresh. After the clear that caller would hold a stale list, so those call sites probably need a look.

The parsing uses float.Parse with no format provider, so it follows the current thread culture. The config writes numbers like "1.5". Under a comma-decimal culture that either throws a FormatException or is read with the dot as a group separator, which gives a wrong magnitude. I'll pass CultureInfo.InvariantCulture to every float.Parse in this method: the three position components, the four quaternion components (raw x, y, z, w, not Euler angles), and the three offset components. The int.Parse for the offset index has no decimal point, so I'll leave it as is. Setting the thread culture globally would also work, but it touches unrelated code. Passing the provider at each call is local and explicit.

A test should set the current culture to something like de-DE, parse a config line with dot decimals, and check the resulting position, quaternion and offsets against the expected values. A second test should load the data, change the file's list for one id, call RefreshData, and check that the new list replaces the old one and that removed ids are gone.